The integration tests for structural navigation, and similar tests elsewhere in the suite, read protocol model state straight from the test thread. This covers properties, maps, and lists that IDE-side handlers fill in. That state belongs to the IDE-side scheduler, so reading it off that thread can race with updates or trip thread-affinity checks, and the tests become flaky or fail. Every read of IDE-owned model state in these tests should happen on the IDE scheduler. The waits and assertions should keep their meaning. The aim is deterministic tests that respect the protocol's threading rules.

Right now the structural navigation tests poll the IDE-side model from the test thread. `IsSelectedByTabNavigation.Value` is read inside `SpinWait.SpinUntil`, and `DocumentsOperationModel.IsReady.Value` is read inside `JetDispatcher.RunOrSleep`. The `panels` list is handed directly to `Assert.Single` and `Assert.Empty`. Writes already go through `scheduler.Queue`, for example firing `neverAgain.Clicked`. Reads do not. The rd properties and collections are mutated on the IDE scheduler while the test thread reads them with no synchronization, and that is the root of the flakiness.

I want each read to run on the IDE thread and return its value, through something like `scheduler.OnIde(() => ...)`. Then the condition loops still spin on the test thread while each probe is a synchronous hop. I considered the alternative of subscribing with `Advise` inside `scheduler.Queue` and signalling an event. That would mean restructuring every wait. A synchronous read keeps the existing polling shape and the timeouts unchanged. For the first test I need the scheduler, so I stop discarding the second lambda argument of `WithOpenSolution`. Assertions on a collection should get a snapshot made on the IDE thread, such as `panels.ToList()`. They should not enumerate the live list on the test thread. The `lock (panels)` waits can stay as they are, because they only count. For `IsReady` I keep the nullable comparison outside the hop: the delegate returns `bool?` and the result is compared with `!= true`.

The same pattern applies in the other suites. That covers shell initialization, project template sessions, the prerequisite call result, deleted-file requests, project model view counts and lookups, and unit test sessions and state. Where a helper such as `CreateSession` reads model state, it also needs the scheduler passed in. One edge case matters: `OnIde` must not be called from the IDE thread itself, because a synchronous wait there could deadlock. That is probably worth checking against how the helper is implemented.

Tests should show that the assertions still hold. The panel appears once with id "StructuralNavigation", it disappears after "Never show again", and the setting ends up false. The tests should pass reliably without thread-affinity errors.